Numbers written by the alternate XML writer and the SVG renderer (color components, calibration points, gradient stop positions, matrices, and text-run values such as spacing, scaling, rise and kerning) are formatted with a precision value held under an unclear internal name. Callers and maintainers cannot easily tell which setting controls decimal output or rely on it. I want every numeric value these writers emit to take its precision from one clearly named precision setting. Output at a given precision should stay exactly as it is today; only the source of the precision should become obvious and dependable.

Right now every numeric value this writer emits goes through one of two helpers. Utils.n3504 joins an array of doubles with a separator: a comma inside color component parentheses, and a space for white and black points, gamma, matrix, Lab range and the color-point pair. Utils.n3515 formats a single double, and it appears for calibration gamma, the R component of a color point when n3406 is set, gradient stop positions, and the per-run text values appended to the ems, hs, rises, kernings, wordSpacings and charSpacings builders. In every case the final argument is n3505, a member whose name says nothing about what it does. The SVG renderer follows the same pattern for its matrix, fill-opacity, tspan coordinates, font attributes and image geometry.

The issue is readability and ownership, not wrong output. Someone tuning decimal output has no way to find the knob from its name. Both this writer and the SVG renderer override FormatMatrix, so they probably share a base class that owns the precision value. The natural fix is to reference it everywhere under the name Precision, which the base class probably exposes or is about to expose; I still need to confirm where it is declared and whether it is readable from both subclasses.

I considered keeping n3505 and adding Precision as an alias next to it. That leaves two names for one value, and a later edit could make them drift so that some attributes follow one and some the other. Replacing every use means there is one place to look and one value that governs all formatted numbers. Another option is to give each formatting site its own precision, for example separate values for colors and for geometry. The code does not suggest that: every call currently passes the same member, and splitting it would change output in ways nobody has asked for.

The main risk is missing a call site. If one Utils.n3515 call still read the old member while the rest read Precision, output could become inconsistent whenever the two differ, or the build could fail if the old member goes away. So I am changing all of them in this file: the two color-space branches, FormatColorPoint, the CalGray, CalRGB and Lab attribute blocks, the gradient stops string, FormatMatrix(double[]), and all six text-run builders. The SVG renderer needs the same treatment. Beyond those two, other writers that derive from the same base probably still mention n3505 and need a search across the project. The AffineMatrix overload of FormatMatrix may format numbers through a different route, so it needs a look too.

Behaviour has to stay byte-for-byte the same as long as Precision returns the value n3505 held. Separators, the surrounding parentheses, the ordering in the stops string (position, start color, out) and the conditions that decide whether a value is written at all are unchanged. Only the precision argument moves.

A test should write a document with a CalRGB space, a Lab space, a color point with n3406 set, a gradient with several stops, a matrix, and text runs carrying spacing, scaling, rise and kerning, all using values with long fractional parts. It should compare the output against a recorded baseline at the default precision, then change Precision and check that every one of those attributes reflects the new number of digits. Any attribute that does not would point to a site still reading another value.